The DS1307 real-time-clock component's input handling stores each check in a single-use boolean (protoFlag, addressFlag, i2cFlag) before testing it. The nesting is hard to read for a simple check. It should read plainly, with identical behaviour, matching the tidying going on in other components.

Right now, when the component is wired, it copies mSDA.dataAvailable() into protoFlag and tests that. It then compares mSDA.getAddress() with DS1307_ADDRESS, stores the result in addressFlag, and tests that. Inside, it compares the string from getProtocol() with "I2C_MASTER_WRITE", stores that in i2cFlag, and tests it before reading getData(). None of these locals is used again. I'm putting each expression directly into its if. The calls still run in the same order and only when the enclosing condition holds, so nothing short-circuits differently. I'm keeping protocol as a local because it is probably used further down in the block.

I'm leaving the extra bare brace block around the protocol check alone. Removing it would only move indentation around without making the code clearer. This is purely a refactor with no edge cases of its own. A test should send a master write to DS1307_ADDRESS and confirm the data is still consumed. It should also confirm that a write to another address, a different protocol, or no pending data leaves the clock's state untouched.